The export screen checks for the share activity's result by comparing against a bare literal 101. The same code has to match wherever the share is started, so it should come from the app's shared configuration. That keeps sender and receiver from drifting apart.

Right now DeviceExportView.OnActivityResult forwards to the base class only when requestCode equals the hard-coded 101. Results with any other code are dropped silently, as the comment says. So if the code that launches the share ever uses a different number, sharing completion would quietly stop firing. I'll replace the literal with AppConfiguration.ShareActionCode.ShareReadings from Talvetix.IPS.Core. I need the namespace import and the class summary updated to refer to the named code.

The launching side probably still uses 101 or its own literal, so I need to find where the share activity is started. It should reference the same value, and that value must stay 101 unless both sides change together. The guard stays on the same request code, and the async void behaviour is untouched.

A test should check that a result with ShareReadings reaches the base handler and SharingComplete, and that other codes are still ignored.